When an act contains a page taller than A4, the journal page number placed on that page comes out one too high. The tall page skips a number instead of taking the next one in sequence. Tall pages should be numbered like any other page, so the journal's page sequence stays continuous. Without this, the printed pagination of the journal is wrong.

In ItextPDFDrawer, the page loop treats any page after the first whose height is over 842 points (A4) as a special case. It sets needDrawByAspose and pageInfo.DrawByAspose, then hits `continue`, which skips the increment at the end of the loop. Because of that, this branch has to advance numberPage itself. Today it runs numberPage++ before assigning pageInfo.StartNumberToDraw, so the tall page gets the number after the one it should get. The comment there claims the counter "was already advanced above", and that assumption is what made the early increment look right. I'll assign StartNumberToDraw from the current numberPage first and increment afterwards, which matches what the normal path does for a regular page. I'll also reword the comment to say the increment happens in this branch because the continue skips the one at the end of the loop. I don't want to drop the continue or move the height check, because the rest of the loop body probably shouldn't run for Aspose-drawn pages.

For a test, I'll build a small PDF with pages sized A4, then 595×1000, then A4, each with a line of text. I'll run it through AddHeaderPieceAndPageNumberToPdf using the test configuration and extract the output text. The numbering should be contiguous, so I'll assert that both "– 56 –" and "– 57 –" appear, rather than a gap caused by the tall page jumping ahead.